Several things go wrong when ClaViCo runs as a server tool. When the console's input ends, as it does when the host runs without a terminal, ClaViCo reports "could not connect" even though it is connected. After an admin uses !reinit, lines typed on the console should still reach the players, but that needs checking. Messages such as "!ac Mac meets you at the pits!" lose everything after a second "!". Deleting objects in the layout editor can leave some behind. Players and hosts should see correct messages and counts, and the tests should pin this down.

Today the console loop calls Console.ReadLine and then cmd.StartsWith without checking for null. When input ends, ReadLine returns null and the call throws. The bare catch around the whole start-up then prints "Error, ClaViCo could not connect" and the list of reasons, so the end of the console looks like a failed connection. I want a null line to mean "nothing more will come": the thread should park forever on an infinite sleep rather than return, because the constructor is meant to block on the console. The catch should also take the exception and pass its message to LogError, so that a real fault leaves a trace.

The reinit case is subtler. The console loop uses the ins field of the instance that started it. A reinit probably sets up a fresh connection that this loop never sees, so console lines after it would not reach the game. Making ins static gives everyone the same live connection. While I'm there, the IS_OBH handler is passed to Unbind instead of Bind, which looks like a slip, so I'll bind it.

For prefix messages, Msg.Split(icp.AFFIX)[1] keeps only the text between the first and second affix, and the data string is built with Replace, which removes every occurrence of "command ", not just the first. Splitting into at most two parts, and taking Substring after the command's length plus one, keeps the rest of the message whole. This fixes a message like "Mac meets you at the pits!".

Several removal loops in the object handling run forward and delete items by index, so the item after each removed one is skipped. Running them from the end fixes that without changing what matches. The same pass fixes a few other things. Converting the !spo amount with Convert.ToByte throws on text like "x", and TryParse avoids that. The pattern group match needs the group name followed by "_", so that "CONE" does not pick up "CONES" files. The removal of a selected layout needs SingleOrDefault. The layout scroller has to be clamped to the list length.

The tests need the console to be something other than a fixed string, so Start takes a TextReader in both helpers. The start-up test gives a StringReader that ends and checks that "could not connect" never reaches stdout. The reinit test feeds an anonymous pipe that stays open. After the reinit it waits just over a second, since the test's own comment says ClaViCo keeps quiet for a second after a reinit. Then it writes "Back again" and expects it at UCID 255 with the ^2 colour. The admin chat test uses a message with a second "!" in it. The editor test adds objects, deletes them, and expects the Add counter back at 0.